When the player reaches a scene-ending tile, its completion work runs again on every physics step the player stays on it, not just once. The energy snapshot, the scene marking and whatever follows repeat. Reaching the tile should count exactly once.

Right now OnTriggerStay on the tile is a coroutine. Each time it fires, it checks only whether the other collider's name matches the Player object found at Start. Then it copies ANIMA.Energia into EnegiaTempo, sets ANIMA.Escenas[IDEscena] to 1, and goes on with the rest of its work. OnTriggerStay keeps firing for as long as the player overlaps the trigger, so a new coroutine starts each step. That repeats the bookkeeping and any effects or transitions that follow. OnTriggerEnter would fire once, but it would change the event the tile is built around. The simplest fix is a per-instance flag, which I'll call Llega. It is set on the first match and checked in the condition. This is the same pattern I'm applying to the coin and diamond pickups and to Joystick's death reset.

The flag is never cleared, so one tile instance fires once for its lifetime. That probably fits, since a scene change likely follows, but I still need to check whether tiles are reused without a reload. A test should keep the player on the tile for several physics steps and assert that the completion logic runs once.